The edge-walking code in the base geometry layer uses names that describe the wrong kind of element. The walk helper's list is called "excluded vertices" but holds edge indices. The predicates that count an edge's adjacent faces are called "shared face", "boundary face" and "unshared face". Several related methods and parameters elsewhere are labelled as faces or vertices when they take edges. Anyone reading or calling this code has to work out what each index really is. The names should say what the values are, and behaviour must not change.

The boundary-loop walk works only on edges. It seeds from the first input edge and gives up if any input edge has more than one adjacent face. It needs at least two one-face neighbours of the seed. It then steps from edge to adjacent edge, skipping any edge already recorded, until it comes back to the target. The record of visited edges lives in a field named ExcludedVertices, and the skip test is IsNotExcludedVertex. The comment even has to explain that this list "holds edge indices here". The three predicates take an edge index and call GetEdgeFaces, yet are named after faces. That is the whole problem: the names describe the wrong thing, and nothing in the logic is wrong.

I'll rename these to what they are: PathEdges and IsNotOnPath on the walk helper, and IsSharedEdge, IsBoundaryEdge and IsUnsharedEdge for the predicates. I'll update the comments to match. I'll also fix the nearby signatures that carry the same confusion: GetEdgeRings, ExtrudeEdges, CollectConnectedEdges, the curve-mapping out parameters, and the vertex list passed to SnapVerticesToCurve. IsBoundaryEdge and IsUnsharedEdge keep their identical count-equals-one bodies, because merging them would be a separate decision. Every caller of the renamed members still needs a look so the build stays clean.

Since this is naming only, tests should show that nothing moved. A seed list containing a shared edge returns false. A seed with fewer than two boundary neighbours returns false. A closed boundary loop returns the same edge path as before, starting with the seed and ending with the target edge.